On the check-in page, the photo and ID files are read into the request through file streams that are only closed if the read succeeds. If a read fails partway, the file handle can stay open. Both streams should be released on every path, including errors.

In CheckInPage, when a photo file is set, the code builds a FileInfo, allocates request.Photo to info.Length, opens a FileStream with info.OpenRead(), awaits ReadExactlyAsync into that buffer, then calls stream.Close(). The ID file follows the same steps into request.ID. The only cleanup is the explicit Close at the end. If ReadExactlyAsync throws, for example because the file shrank after FileInfo captured its length, Close never runs. The handle then waits for finalization and may keep the file locked.

I'll turn each local into a using declaration. That disposes the stream when its block exits, whether normally or by exception. A try/finally or a using block would work too, but the declaration form changes one token and keeps the code flat. The existing Close calls can stay: disposing an already-closed stream is harmless. A test should make the read fail and confirm the file can be opened or deleted right afterward.